Several progression events in the Analytics class are never recorded. The methods for unlocking and upgrading aircraft, for unlocking and upgrading AE, SE and satellites, for upgrading aircraft and satellite skills, and for daily quests exist but have empty bodies. The epic treasure methods log under the rare treasure event names, so rare and epic openings cannot be told apart. The cross-promotion click event always reports 1 instead of the package that was clicked. Please make these events report correctly to Firebase, with their IDs and levels, so the data can be used for progression and economy analysis.

Right now the Analytics class has a set of static stubs that do nothing: LogUnlockAircraft, LogUpAircraft, LogUpSkillAircraft, LogUnlockAE, LogUpAE, LogUnlockSE, LogUpSE, LogUnlockSatellite, LogUpSatellite, LogUpSkillSatellite and LogQuest. Callers probably already invoke them, but nothing reaches Firebase. The event-name constants they would use (UNLOCK_AIRCRAFT, UP_AIRCRAFT, UP_SKILL_SATELLITE, DAILY_QUEST and so on) appear to be declared elsewhere in the class. I still need to confirm that each one exists before I rely on it.

The working methods in the same file already follow one pattern. Each checks Singleton<SpaceXServices>.Instance.firebaseInitialized, returns early if Firebase isn't ready, and then calls FirebaseAnalytics.LogEvent. I'll fill every stub the same way rather than adding a shared helper. That keeps these methods consistent with the treasure and credit methods and makes the file easy to scan. A helper would cut some repetition, but it would mix two styles in one class. For unlock events there is a single ID, so I use the single-Parameter overload with a descriptive name such as "aircraftID", "aeID", "seID" or "satelliteID". For upgrade and skill events I pass a Parameter array with the ID and "level". I keep these as ints so they arrive as numeric parameters and can be aggregated. LogQuest takes no arguments, so it logs DAILY_QUEST with no parameters.

The epic treasure methods are a plain copy-paste bug. LogOpenTreasureOneEpicByVideo, LogOpenTreasureOneEpicByDiamond and LogOpenTreasureTenEpicByDiamond all build their names from TREASURE_RARE, so epic openings are counted as rare ones. I switch them to TREASURE_EPIC. The diamond variant also has the suffix "1_coin", which doesn't match how the chest is paid for. I change it to "1_diamond" so the name describes the payment. That renames the event in dashboards, which is acceptable because the old data was mislabelled anyway. Whoever reads those reports should know the epic events begin at this point. I also need to check that TREASURE_EPIC is defined with a value that differs from TREASURE_RARE. Otherwise the fix changes nothing.

In the cross-promotion click handler, the Facebook path already receives the package name through facebookLogEventParams. The Firebase call, however, passes the literal 1 as the "package_name" value. Passing package_name instead uses the string overload of LogEvent. This assumes package_name is a string in scope at that point, which it appears to be since the parameter name matches. I should confirm the variable is captured correctly by the surrounding callback.

On edge cases: every new method returns silently when Firebase isn't initialized, the same as the rest of the class, so early calls at startup are dropped rather than thrown. Firebase limits event and parameter names in length and character set. The parameter names I chose are short and alphanumeric. The event names depend on the constants, which I should read over. The suffixed treasure names also need to stay within limits.

A test or manual check should show the following. Each progression method emits its own constant with the right ID and level values. Nothing is emitted before initialization. The three epic methods produce names starting with TREASURE_EPIC and never TREASURE_RARE. The cross-promotion event carries the actual package name rather than 1. Firebase DebugView on a device is the practical way to observe this.